The single-verification list shows every pending single entry no matter when it was applied for, so old applications crowd out current ones. The list should cover only entries whose application date falls within a from/to range. It should open on a default range that leaves long-past entries out, and let the user choose another range and refresh the grid to see those entries.

Today the SingleVerification list filters by category, company and status but not by date. An entry applied for in June 2020 appears beside today's entries. I want the list to read a from date and a to date, DtFrom and DtTo. Both the first render and the GvVerified callback with ShowData~SingleVerification should keep only entries whose ApplicatnDt falls in that range. ApplicatnDt is stored as MM-dd-yyyy, while the range arrives as yyyy-MM-dd. So I have to parse both sides as dates rather than compare the strings, and I mean both bounds to be inclusive. The default range has to leave the 2020 entry out while keeping freshly made records such as V2I.

The test harness's Callback now copies only the inputs WebForm_InitCallback would send: text, hidden and password inputs, plus checked radios and checkboxes. So I need to check how the range inputs are rendered and make sure their values actually reach the server in the callback. The test adds V2O dated 06-15-2020. It checks that V2O is missing from the default list, then calls back with a June 2020 range. The June answer must contain V2O's row and must not contain V2I.